When block definitions on fracture pieces are remapped, any definition missing from the replacement map is silently dropped. With an empty map, every piece loses all its definitions. Definitions with no replacement should be kept unchanged, so pieces keep their full definition lists.

Right now the loop over each fracture's BlockDefinitions only adds to fixedBlockDefinitions when the definition has an entry in the replacement map. There it builds a new SerializableDefinitionId from blockDef.TypeId and the replacement's SubtypeName. Then fracture.BlockDefinitions is cleared and refilled from that list, so anything not found in the map is lost. The comment even states this: an empty map strips every piece. That is data loss, not a rename, and a partial map quietly corrupts fractures.

The smallest fix is an else branch that appends the original blockDef as-is. The clear-and-refill structure stays, and order is preserved because each entry is pushed exactly once in sequence. I could instead edit the list in place, but the rebuild is already there and is easy to read. I'll rewrite the comment to match. A test should check three cases: an empty map leaves the definitions unchanged, a partial map renames only the matched subtypes and keeps the TypeId, and the count is preserved.